When CopyRegKey copies a registry tree recursively, a failure partway through leaves the subkey handles it opened or created without being closed. The handles for source and target subkeys should be released on every exit path, including when an exception is thrown, so that handles do not leak.

Right now the foreach over src.GetSubKeyNames() opens srcSubKey with OpenSubKey and creates tgtSubKey with CreateSubKey. It recurses into CopyRegKey and only afterwards calls Close on both handles. An exception from the recursive call, or from CreateSubKey after OpenSubKey has already succeeded, skips those Close calls, and the handles stay open until finalization. Because the function recurses, one failure deep in the tree can strand a handle at every level above it. Stacked using blocks fix this because RegistryKey is IDisposable. They close the handles in reverse order and on every exit path, and they read more cleanly than a try/finally with null checks. The loop at line 343 in the other file has the same pattern and needs the same treatment.

One edge case is that OpenSubKey can return null. A using block tolerates a null resource, but the recursive call would then fail on a null src just as it does now. I am leaving that behaviour alone. A test should make the copy fail partway, for example through a subkey the process cannot read, and then check that the open subkey handles were closed. It should also confirm that a normal copy still reproduces the whole tree.